The grouping test in the binary-loader tests writes and loads its file by hand instead of going through the shared `Load` helper that the other tests use. Wanted: the test uses the helper, so setup is uniform and the test is shorter, with the same assertions.

The private `Load` helper writes a bin file through `BinFile.Write` with the comment "Comment", then casts the result of `m_Loader.LoadRecording`. `LoadRecording_GroupsDataChannelsByX0AndXStep` duplicates that by calling `BinFile.Write("load.bin", "File comment", ...)` and casting itself. It does this because it asserts `recording.Comment` equals "File comment", which the helper's comment would not satisfy. That mismatch is the only reason the duplication exists.

Rather than give `Load` a comment parameter, I'll change its fixed comment to "File comment" and have the test call `Load("load.bin", ...)` with the same four channels. The title assertion, "load" from "load.bin", still holds. I still need to check the other tests that use `Load` for any assertion on "Comment". The test should keep pinning the title, the comment and the grouping of data channels by X0 and XStep.